When a shop screen (Store skateboards tab, Character Select, Xmas Shop) opens in the headless host, nothing tells the shop which item sits under its selector. Pressing UseOrPurchase straight away therefore equips nothing. Opening a shop should report the centred item at once, as Unity physics does, so the first press buys or equips that item.

Today the host only raises trigger contacts when a script types "enter" or "leave". In Unity, physics reports the strip item lying under a shop's selector as soon as the strip becomes active. The shop scripts probably rely on that OnTriggerEnter to learn their current item. Without it, a UseOrPurchase pressed right after opening a shop has no item to act on. I would rather have the host do this itself than make every test type an "enter" per shop. So after each command I want to go over the shops' strips and notice any that have just become active in the hierarchy. For each one, I find the child whose local x plus the strip's local x lies within 0.5 of zero, and send OnTriggerEnter to the strip's parent with that child's collider.

There are edge cases. Strips that hide or get destroyed must be forgotten, so that showing them again reports the item again. The message must not require a receiver, and a strip with no centred item sends nothing. This needs the scene builder to record the strips it creates and to clear that record on rebuild. The test should open each of the three shops in turn, press UseOrPurchase, and check that the player ends up with Purple Agile, then Mac, then Jolly Charm. It should also check that the engine logged no errors.